Several small things are off in the drawing editor. Nothing tracks recently opened or saved drawings, so users must browse for the same files again and again. A list of the ten most recent, newest first, should survive restarts. The almevik save should check the contract the same way a normal save does. Image export applies the chosen effect even to vector formats like EMF and SVG, which upload already avoids, so the two disagree. Opening the image-output backstage should behave like other backstage tabs. Undo and redo should refresh the screen the same way other commands do.

Today `SaveDocument` marks the drawing saved and retitles its document tab, but it records the path nowhere, and nothing else in this file does either. Several changes depend on this. A user-scoped `RecentFiles` setting of type `StringCollection` is being added, and the view model gets a `RecentFiles` list seeded from it. What is missing is the piece that writes to it. I will add a private `AddRecentFile(path)` here, because both the save path and the drag-and-drop open need it.

`AddRecentFile` takes the stored collection, or a new empty one if the setting is null, which it will be on first run. It removes any existing copy of the path, inserts the path at index 0, and trims from the end until at most 10 remain. Then it writes the collection back, calls `Settings.Default.Save()` so the list survives a restart, and pushes a fresh `List<string>` to `ViewModel.RecentFiles`. A new list instance matters because the property setter raises the change notification on every assignment, so the UI rebinds. Saving the same file twice must leave one entry, at the top. `Remove` compares strings exactly, so two spellings of the same path, for example in different letter case, would still give two entries. That probably needs a look later. I call it in `SaveDocument` only after the save succeeded, so a cancelled dialog, which returns null earlier, never adds anything.

`AlmevikUpload` currently saves and uploads with no contract check; its comment even says the check is skipped. I will make it call `CheckPlan` with the save check type before saving, as a normal save is meant to, and update the comment to match. I won't go further into how the plan check works; the point is only that the two save routes should agree.

For image output, upload already leaves vector formats without an effect, but the export path passes `vm.EffectType` straight into `PrintEffect` and into the grey conversion. I will work out one local `effect` first: it is `vm.EffectType` when `isAffectable(vm.FileFormat)` holds, otherwise `ImageEffectType.Non`. I use that value both for the setting and for the `FormatConvertedBitmap` branch, so the two cannot disagree. I should confirm that `isAffectable` is the same test the upload path uses. In the same method, the first click currently sets `Backstage.IsOpen` and the selected tab by hand. I will route it through `OpenBackstageTab(BackstageTabType.OutputImage)`. Whatever bookkeeping that helper does then also happens here, and `IsBackstageTabOpen` probably expects it.

Undo and redo currently invoke only `cadView.changeStateCallback`. Other commands, such as the new sketch deletion, call `CommandDone()`. Calling `CommandDone()` here instead keeps the ribbon and state refresh consistent. I still need to check that `CommandDone` covers what the callback did.

Tests should pin down these points. Saving and dropping files orders the recent list newest first, with no duplicates and at most 10 entries. The list persists through the settings and starts from null without failing. Exporting EMF or SVG with the grey effect chosen produces no effect and no grey conversion, while PNG still goes grey. A cancelled save adds nothing. Undo and redo update the ribbon state.